Battle UI setup never creates or reuses panels for battle units, and never sets up per-army entries. Its loops have nonsensical bounds, and the army array size is a negative literal. The setup should cover every battle unit slot and every army.

In InitBattleRenderData, the first loop runs j from 0 while j < -9 with a step of 0. Its body never executes, so no slot in bs.battleUnits gets a panel. The army loop starts at 1 and tests i < -36 with the same non-advancing step, so it never runs either. When bs.armys is null, armyCount is -5, and allocating an array of that size would throw. I will bound the first loop by bs.battleUnits.Length and the second by bs.armys.Length, both starting at 0 and stepping by one. Starting the army loop at 0 also keeps index 0 from being skipped.

For sizing armys I will use bs.battleUnits.Length, which probably reflects one army pair per unit slot. I should check that assumption against how BattleScene uses armys. A test should confirm that every null slot gets a panel, that existing panels are left alone, and that a null armys becomes an array sized to the unit count with every entry filled.